The generated stored-procedure wrappers in the payroll data layer test nulls with casts like `(object)dbconnection == null` and `(object)dt != null`. The casts add noise, look as if they guard against some overloaded equality, and make the wrappers harder to read and review. I'd like these checks written as plain null comparisons across the stored-procedure methods, with no change in behaviour. A null bridge must still raise `StoredProcedureException("Bad Connection")` before any work is done, and the DataTable handling must stay as it is.

Each wrapper, such as `spEmployeeFringeCountForEmployeeAndFringeId` and `spEmployeeStates`, starts by testing `(object)dbconnection == null` and throws `StoredProcedureException("Bad Connection")`. After it adds the scanned table to the DataSet, it tests `(object)dt != null` before clearing `DefaultView.Sort`. The object cast forces a reference comparison. That only differs from a plain comparison if the static type defines its own `==`. `dbconnection` is typed as the `IDataBridge` interface, and C# does not pick up user-defined operators on interfaces, so for that parameter the cast changes nothing. `dt` is probably a `System.Data.DataTable`, and as far as I know that does not overload equality, but I should check its declared type in each method before dropping the cast.

Once that check passes, I prefer plain `dbconnection == null` and `dt != null` over `is null` or a shared helper. That keeps the wrappers in the same style as the rest of the file and adds no new API. The change is mechanical and repeats in every wrapper with this pattern. Other generated files probably carry the same casts, so they need a look too.

The `dt != null` check runs after `ds.Tables.Add(dt)`, which would already have thrown on a null table. The check was effectively dead before and still is. I leave its placement alone because this work is about readability. A test should pin down that passing a null `IDataBridge` still throws `StoredProcedureException` with "Bad Connection", and that a normal call still returns a DataSet whose first table has an empty default-view sort.